The offline bot room test only adds a level-1 robot on one slot, so nothing checks that every level offered by the add-bot dialog works on both sides. Each level, on the left and the right, should yield exactly one robot of that level and that side's camp. Its card should show the robot's name, and tapping the card should remove it again.

Today the test switches team twice, waits for the slot's AddRobot button, then adds a single Level1 robot through the AddBot dialog. A wrong level mapping, a wrong camp on the right-hand side, or a card that fails to remove its robot would all go unnoticed. So before that existing step I loop over "Left/Slot2/" and "Right/Slot2/" and levels 1 to 4. Each pass taps AddRobot, waits for the AddBot LevelN button and taps it. It then takes OfflineData.Robots.Single(), which also asserts that there is exactly one robot. I check its level, and check that its robotDesc.camp is 1 on the left and 2 on the right.

I assert the card's Robot/Name screen line against robotDesc.name, not a fixed string, so the test doesn't depend on which bot gets picked. Tapping the Card must leave OfflineData.Robots empty. That matters twice over: the next iteration's Single() relies on it, and so does the original Level1 step that follows. Levels 1 to 4 is my assumption of what AddBot offers; if the dialog has other levels, the bound needs a look.